The project does not build right now. Code in several places calls small helper accessors on this model-helper class, and the class does not provide them. These calls read door items, fans, frame segments, DXF info, readers and viewports, build paths and strings, and transform, rotate or translate entities. The class needs to offer those helpers so everything compiles again. Each helper should do exactly what the direct member access or framework call it wraps does, so that building models, exporting DXF and loading files behave the same as before.

At the moment the class ends with the point-cloning helper, which casts its argument to Point2D and returns a clone. Nothing after it gives callers a way to reach members such as DoorItem.Left or Top, DoorFan.LockMaterialStock or its side widths, TDDoorItem.TransY, ReadFileAsynch.Entities or ViewportLayout.Materials through this class. Many call sites pass object-typed values and expect static methods here to unwrap them. The other files show the same pattern: one calls ModelHelper.TransformEntity, and companion accessor blocks are being added next to them. Those call sites fail to compile until the matching helpers exist.

My plan is to add a block of internal static one-liners to the class. Most take an object, cast it to the concrete type (DoorItem, DoorFan, TDDoorItem, TDDoorFan, FrameSegment, DxfInfo, DxfHelper, ReadFileAsynch and so on) and return the member. A few already take typed parameters, such as Transformation, Plane, Vector3D, List<DoorFrame> and string[], and those just forward. The other choice would be to rewrite every call site to cast and access the member inline. That spreads the change across many files for no gain in behaviour, so I'd rather keep the call sites as they are and supply what they need in one place.

The helpers must not add behaviour of their own. Only ClearEntityList checks for null, and it then skips the clear. Every other accessor casts directly. A wrong type throws InvalidCastException and a null behaves exactly as it would with the inline cast and member access. ReplaceString and CombinePaths pass through to string.Replace and Path.Combine with the usual argument rules. ConcatStrings2 takes object[] and hands it to string.Concat, so it picks the params overload and concatenates each element. WriteLogEntry writes to System.Diagnostics.Trace. GetStartupPath returns Application.StartupPath. GetPlaneYZ, GetAxisXVector, GetAxisYVector and GetOriginPoint return the library's static values, and GetOriginPoint returns Point3D.Origin itself, not a copy. Callers that mutate that point would change the shared origin, which is worth checking at the call sites.

I also need two private static hooks, RunChannelMaintenance and AttachInstance(ModelHelper). They are probably referenced from a constructor. I can find no behaviour that they should carry, so they stay empty bodies. That way the construction code that calls them compiles without changing anything. I'll note this in a short comment.

Beyond this class, I still need to confirm a few things. The file's using directives must cover System.IO for Path, System.Windows.Forms for Application, and the devDept geometry and entity namespaces. The names must not collide with existing members, and the closing brace of the class has to sit correctly once the block is appended. The call sites in other files should then resolve against these signatures. Parameter types such as long material ids and float widths need to line up with what callers pass.

Tests should pin down that each accessor returns exactly what the direct member gives. Left, Top, Right, Bottom and Height should match on a DoorItem. The four border widths and Width and Height should match on a DoorFan. TransY should match on a TDDoorItem. ClearEntityList(null) should not throw, and a populated list should come back empty. CombinePaths and CombinePathArray should equal Path.Combine. MirrorTransformation with GetPlaneYZ should produce the same matrix as calling Mirror directly. RotateEntity, TranslateEntity and TransformEntity2 should leave an entity in the same place as the equivalent direct calls. A clean build of the whole solution is the main check.